The test helper that drives the app's pages over the Chrome DevTools Protocol can only evaluate JavaScript. Tests also need to send other DevTools commands to the page, for example to override the timezone, and get the command's result back. Evaluate should keep working as it does today for the existing tests.

Right now Evaluate does everything itself. It bumps _id, serializes a request with the method fixed to "Runtime.evaluate", and sends it over _socket. It then reads frames until an answer with a matching id arrives, and from that answer pulls result.result.value as a string, or null when there is no value. Nothing else can reach the socket, so a test that needs something like "Emulation.setTimezoneOverride" has no way in. I will split the request-and-answer loop into a public Send(method, parameters) that returns the answer's "result" element. Evaluate becomes a thin caller that passes the same expression, awaitPromise and returnByValue parameters and unwraps the inner "result" and "value" the same way as before.

One detail: the JsonDocument parsed from the message is not disposed or kept, so the element Send hands back should be cloned. Then it does not depend on the document's pooled buffers. Matching by id and skipping event frames stays as it is. I am not adding handling for an "error" answer here. If one comes back, Send's own GetProperty("result") will throw, which is probably fine for tests. A test should check that existing Evaluate-based tests still pass and that a command sent through Send returns its result.